Skills that target the nearest, farthest or a random enemy while excluding a given buff group do not behave as their names say. The target check used for these filter types accepts an enemy only when it already carries the buff group, so a target that the filter is meant to pick can be rejected. The check should accept enemies that lack the group, so these skills reliably land on unbuffed enemies.

In SkillControllerContextConfigData there are two switches over TargetFilterType. For FILTERTYPE_ENEMYRANDOMEXCLUDEBUFFGROUP, FILTERTYPE_ENEMYMAXDISTANCEEXCLUDEBUFFGROUP and FILTERTYPE_ENEMYMINDISTANCEEXCLUDEBUFFGROUP, both return GameWorld.Instance.ContainBuffGroup(_masterID, _targetID, _TargetFilterAffix) directly. That is the opposite of what "exclude" means. A target that lacks the group, which is the one these filters want, fails the check, and a target that has the group passes it. The fix is to negate ContainBuffGroup in both places. The other filter types in those switches keep their current return values. I would rather fix these two checks than change what ContainBuffGroup returns, because other callers probably rely on its plain "has the group" meaning. Its other uses still need a look.

The test should set up a caster and two enemies. The nearer enemy carries buff group 7 and the farther one does not. Calling TargetFilter with FILTERTYPE_ENEMYMINDISTANCEEXCLUDEBUFFGROUP and affix 7 should pick the farther, unbuffed enemy. Then MatchSkillTargetCondition on that chosen target with the same type and affix should return true. Together these two assertions show that picking a target and re-checking a kept target now agree.